In a deathmatch, when the last surviving headquarters are destroyed in the same step, the match does not award anyone the win. Those players should share first place, with a notification like "You share 1st/2nd place", so simultaneous eliminations end the match fairly.

Right now tie resolution runs only when `result` is still `GameResult.None` and `SECONDS_BEFORE_MATCH_OVER` has passed, or when exactly one HQ is left (`hqs == 1`). If the final HQs fall together, `hqs` is 0. The timeout branch would then rank every player by `crownTowersAlive`, and before the timeout nothing resolves at all. Ranking by towers is wrong in this case. The players eliminated in that last step are equal and should all win. I'll check `hqs == 0` first. It sets a bit in `result` for each player in `playersDestroyed.Last()`, which is probably the set of players destroyed in the latest step, using the `1 << p` flag layout of `GameResult`. Because it sits ahead of the timeout branch, a simultaneous wipe-out never falls through to tower ranking.

A test should start an offline deathmatch with two HQs alive and expect `None`. Then it should destroy both and expect `Player0Won | Player1Won` along with the shared-place message.

Separately, the city selection has a Training check that is not chained to the preceding branch. Its trailing `else` overwrites the city computed from rating. Making it `else if` fixes that.